The Careffect car script keeps the drawn car animation index in a field called `random`. That name says nothing about what the value means, and it reads like the UnityEngine.Random call right next to it. Rename it so the variable says it holds which car variant is shown. Behaviour must not change.

In MoveCar, Careffect stores `UnityEngine.Random.Range(1, 4)` in a private int named `random` and uses it to build the Spine animation name `car-{n}`. Because the int overload of Range excludes the upper bound, the value is 1, 2 or 3. The field name tells a reader how the value was produced rather than what it is, and next to `UnityEngine.Random` it is easy to confuse with the class. This is the same kind of cleanup as the other renames going in alongside it, such as `i` becoming `starsShown` and `loopsEnum` becoming `postAttempts`.

I rename it to `carNumber`. It stays a field rather than a local, so the field list and layout do not change. The field is private, so the only uses to update are probably the assignment and the interpolation in MoveCar. I still grep the class to confirm. There is no logic change to test. I just check that it compiles and that the car still plays car-1 through car-3.